The command 76 paper-feed and cut handlers for check marks and cut marks pass their two flags and the offset to `fm.MarkControl` through locals named `dir`, `btj` and `jv`. Those names say nothing about what the values mean. The sibling handlers for command 80 use yet another set of names. Anyone reading or changing these handlers has to work out which flag picks the mark type and which picks the go/back direction. The names in both places should make that clear and should match each other. What gets sent to the device must not change.

Right now each of the four command 76 handlers works the same way. `btCheckMarkGo_Click`, `btCheckMarkBack_Click`, `btCutMarkGo_Click` and `btCutMarkBack_Click` disable their button and set two booleans. They parse the matching text box with `int.TryParse`. On success they call `fm.MarkControl(76, dir, btj, jv)`, and otherwise they show "数值无效". Then they re-enable the button. The first flag is true for check marks and false for cut marks. The second is true for go and false for back. The summary comment above them explains this using the same opaque names, `dir` and `btj`. The first of those is especially misleading, because it sounds like a direction when it actually picks the mark kind.

The command 80 handlers use the same four-way pattern. There the names are `goORback` and `setGoDistance`, and `goORback` also suggests direction while holding the mark-type choice. So the problem is naming in both places, not behaviour. I'll give the first flag the name `bMarkType` and the second `bScanDir`. In the 76 handlers the offset becomes `nScanOffsetPos`. These names probably line up with what `MarkControl` does with its arguments, though I still need to check its own parameter names in case they disagree. I'll also update the summary comment so it refers to the new names.

I'm keeping the change to a pure rename. I considered folding the four handlers into one helper that takes the flags and the text box. The duplication invites that, and the comment already notes that the handlers differ only in the flags and the text box. But that would change structure across two files for what is really a readability fix, and it makes the change harder to review. In the command 80 file I'll leave `distance` as it is, since that name already reads clearly. The trailing `//设置定位到` comments there stay untouched as well, even though they now sit next to `bScanDir`.

The edge cases are the parse failures that the comment lists: empty text, non-numeric text, and values beyond the Int32 range. All of them should still show the short message and send nothing. The literal true/false values assigned in each handler must stay exactly as they are, and so must the command codes 76 and 80. I also want to relabel the region that follows from "78 高级设定" to "76 高级设定". That is only a region label and has no effect on compiled behaviour. Whether the label should really be 76 is still worth a second look, because the preceding region already carries that number.

A test or manual check needs to pin down that each of the eight handlers calls `MarkControl` with the same code, the same two booleans in the same order, and the same parsed integer as before. It should also confirm that invalid input still produces "数值无效" and no call at all. Each button should end up enabled again in both the success and the failure path.